The property-changed handlers in the QUAVIVIA cell and modal controls use misspelled or vague local names such as formatedString, sender, param, uiElement, quaviViaTitleCellView and a redundant model alias. These names make the handlers harder to read and keep consistent. They should be renamed to clear, consistent names, with no change in behaviour.

In the notice cell handler, the FormattedString built for P1 lives in a local called formatedString, which is a typo. Other controls have the same kind of noise. The responsive scripture cell calls its view sender and its StudyContent param. The scripture modal calls its ScriptureContent uiElement. The subtitle cell pattern-matches into quaviViaTitleCellView. The title cell copies newValue into model only to null-check it and cast it once. Nothing here is broken. The names just mislead, because "sender" suggests an event and "uiElement" suggests a visual element, and they differ from file to file.

I am only renaming locals. I will use formattedString, view and studyContent or scripture, and pass newValue straight through instead of aliasing it. All null checks and visibility logic stay exactly as they are, including the cases where a null value keeps the previous text. Because of that, no new test is needed. Existing binding tests should still pass, and the other controls probably need the same check for leftover odd names.